The acid bullet fired by the boss is hard to read and review. Its ground-contact check builds six probe points and three hit results with names that say nothing about which side of the bullet they describe. It negates speed in an awkward way and passes a redundant named argument when it deactivates itself. We want this class, like the other enemy, boss and bullet scripts being tidied in the same pass, to read clearly. Names should say what they mean and the expressions should be idiomatic. Gameplay must not change: same launch direction, same impact animation choice, same cleanup.

Right now the bullet flips to a negative horizontal speed with `speed = 0f - Mathf.Abs(speed)` and mirrors its scale when it is not facing right. On impact it zeroes velocity and gravity, then builds three line probes on the ground layer. One is horizontal through `top`, 7.5 units to each side. One runs through `bottom`, 6 units to each side and 2 units down. One is vertical through `front`, 7.5 units up and down. The points are called `pointA`, `pointB`, `pointA2` and so on, and the hits are `flag`, `flag2`, `flag3`. The names are unclear and don't match each other: `flag` is the top probe, `flag2` the front, `flag3` the bottom. The reader has to trace every linecast to learn that bottom wins, then front, then top.

The need is readability only, so I am renaming and simplifying, not restructuring. The points become `topLeft`/`topRight`, `bottomLeft`/`bottomRight` and `frontTop`/`frontBottom`, and the results become `isTopHit`, `isFrontHit` and `isBottomHit`. The `if/else if` chain then reads in the same priority order the existing comment describes. I could fold each linecast into its branch so later probes are skipped once one hits. That would change how many casts run per impact, though, and mix a behavioural tweak into a rename. So I keep all three casts computed up front, as they are now. The `SetActive(value: false)` calls become plain `SetActive(false)`. The named argument adds nothing for a single bool parameter.

The one spot that needs care is the negation. `0f - Mathf.Abs(speed)` and `-Mathf.Abs(speed)` agree for every nonzero value. When speed is zero, the first gives positive zero and the second gives negative zero. Either way the velocity is zero, and a signed zero makes no practical difference to the rigidbody. Because the launch's vertical speed comes from the horizontal magnitude, the upward 45-degree launch stays the same. The scale flip to (-1, 1) on the left-facing path is untouched. I am not touching the probe offsets, the layer mask `1 << Layer.Ground`, or the trigger names "Bottom", "Front" and "Top".

The same style sweep is going through the other scripts: BossDuma's `num` becomes `speedScale`, the crab's and dragonfly's `obj`/`gameObject` locals become `prefab`/`clone`, the ice shot's effect local is renamed, and `0f - x` and `value:` are cleaned up everywhere. For consistency I use the same idioms here. Any other files in the pass still need a look so the conventions line up.

A test should pin down behaviour that a rename could silently break if a name got crossed. With ground under the bottom probe, the "Bottom" trigger fires even when front or top also touch. With only the front probe touching, "Front" fires. With only the top probe touching, "Top" fires. A left-facing launch should get negative horizontal speed and a mirrored scale. Touching the player, or calling `_EndBullet`, should still reset the bullet and deactivate it.